Opening the service transfer popup from the town and finishing a transfer does not work. The completion step assumes an Intro object is in the scene, and over the town there is none, so the client never returns to the login. Finishing a transfer from the town should disconnect the client and send it back to the lobby, the same way it does from the intro scene. The account tests should cover this flow, and a later test should still be able to re-enter the town afterward.

Right now `ServiceRelocationComplete` in `PopupServiceTransfer` calls `intro.StartLoadScene()` with no check. The comment next to it even says this path needs an Intro in the scene. When the popup is opened over GameUI in the town, `intro` is probably unassigned. The completion call would then fail, and the player would be left on the popup with the transfer already done on the server. This is the cause: the popup was written for one host and is now reached from a second one.

I'm branching on `intro != null`. If there is an Intro, the existing path stays as it is. If there isn't, I call `m_gameUI.GotoLogin()`, which returns to the login and disconnects first. That is preferable to finding or creating an Intro from the town. GameUI already owns the disconnect-and-return sequence, so reusing it avoids repeating the teardown. I still need to confirm that `m_gameUI` is set whenever the popup is opened over the town.

The test should pin down the full round trip. The transfer popup takes the same GameObject name as the relocation popup, "PanelPopupServiceRelocation". A relocation popup closed by an earlier test may still be there for a frame, so the test first waits for that name to disappear. Then it opens the popup through `UI.OpenServiceTransferPopup()` and waits until EmailState shows the verified address starting with "tester@mail.test". It presses ButtonTransfer and confirms through CheckDeleteAccountPanel's ButtonOk. Finally it asserts that the active scene reaches build index 0 and that a "ServiceRelocationCompletion" web request was sent. Because the tests share the "Town" collection, it ends by calling `EnterTheTownFromTheLobby` so later tests start in the town again. The header comment listing the covered flows also needs this case added.